The audit redaction only masks a string that sits directly under a property whose name contains a secret marker. If that property holds an object or array, strings inside it are logged in plain text unless their own names also match a marker, and plain strings in such an array are never masked. Every string anywhere under a marker-named property should become "***" so these values stay out of audit records.

Today `Redact` rebuilds the JSON tree. For an object property whose lowercased name contains any of `SecretMarkers`, it writes "***" only when the value is a string. Otherwise it calls `Redact` on the value, which just walks it. So inside a marker-named object, only nested properties whose own names match a marker get masked. A marker-named array of strings comes out unchanged, because array elements have no names to check. The doc comment describes this as intended, but it's the wrong rule: once a name flags a subtree as secret, everything in that subtree is secret.

I could thread an "inside secret" flag through `Redact`. A separate `Mask` function is clearer, though. It recurses through objects, keeping their keys, and through arrays, turns every string into "***", and hands numbers, booleans and null back to `Redact`. Those keep their values, just as a marker-named number already does today. The old string-only check goes away, since `Mask` handles a direct string the same way. I'll also rewrite the doc comment. Tests should cover: a marker-named object with nested non-marker strings, a marker-named array of strings, deeper nesting, keys and non-string values unchanged, and sibling properties outside the subtree untouched.